When the database tables synchronize, for example after a component is removed, the processing page rebuilds its layer lists. If "Catchment" was among the chosen layers, it can get lost in that rebuild, even though it is still a valid choice. A chosen "Catchment" should stay chosen, in the same order, and keep its row in the layer grid, just like the chosen shapefile layers do.

On refresh, the processing page builds a set of known layer names, `added`, from the map layers by taking the file name of each layer path from `_mapLayerService`. "Catchment" is not a map layer, so it never goes into that set. Chosen entries are probably checked against the known names during the rebuild, so a chosen "Catchment" is likely treated as stale and dropped. The nearby comment about keeping a "Catchment" entry on refresh covers the list the user picks from, not this set. My fix is to add "Catchment" to `added` right after the map-layer loop, with a comment saying it is not a map layer but is still a layer to choose. That is simpler and safer than adding a special case to every place that prunes chosen layers.

The existing test in this file should pin this down. It will choose "Catchment" before "roofs.shp" and "roads.shp", then remove the BOD row and fire `DbTableSynchronizing`. Then `listBoxChosenLayers` should read exactly "Catchment", "roofs.shp" in that order, and `dataGridViewLayers` should have 2 rows instead of 1. The assertions on roofs.shp not coming back into `listBoxLayers`, on TSS alone in the components list, and on Description and TSS as the grid columns, stay as they are.